Several identifiers in the platform controller and nearby game classes have misleading or misspelled names, and that makes the code harder to read and search. In the platform controller, the field that holds the platform's previous y position is named as if it were a magnitude. The touch input handlers take a parameter with a generic name, even though it is the screen position. The contact x-coordinate variable is misspelled. Similar typos exist in the shadow and floor classes. Names should say what the values are and be spelled correctly, with no change in behavior.

The platform controller keeps `platformPrevMagnitude`, but apart from being zeroed, every use reads or writes `platformRB.transform.localPosition.y`. It is stored at the end of the update step so that the next step can compare against it. It is reset in `BallHitPlatform`, and it is zeroed when the run exits. While the vertical state is `HasBallMoveDown`, the value is compared to the current y to detect when the bounce has bottomed out and the state should switch to `HasBallMoveUp`. Calling it a magnitude suggests a vector length, which it is not. A reader checking that comparison could easily misread it. I'll rename it `platformPrevY` so the name matches the data.

The three input handlers, `InputListener_TouchScreen`, `InputListener_HoldScreen` and `InputListener_ReleaseScreen`, each take a `Vector3 obj`. The value is the screen position passed in by the input listener, so I'll call it `position`. `HoldScreen` forwards its argument to `ReleaseScreen` when the tutorial starts ignoring touches, so that call has to use the new name too. Parameter names don't affect how the event subscriptions bind, so the delegates stay as they are. In `BallHitPlatform`, `xCordOfContact` becomes `xCoordOfContact`. It is a local that feeds the `lastHitRatio` calculation, and the arithmetic is unchanged.

The same cleanup applies to the other classes. The shadow class has `intitialScale`, which becomes `initialScale` and is used in `Start` and `ResetShadow`. The floor builder has `lineIinterval`, which becomes `lineInterval` and is used throughout line creation, parallax reset, repositioning and `OnRunEnter`. That field's Debug.Log text also contains the old spelling as a label, and I'll fix the label so the logs match the code. That string change is the only visible difference. The renamed fields are all private or non-public, so Unity serialization shouldn't lose any inspector values. The public fields such as `horizontalStateText` stay as they are. I still need to check the remaining changed files for anything that refers to the old names, for example through reflection or string lookups, though that is probably not the case.

No behavior should change, so a test would confirm that outcomes stay the same. The bounce-state transition from `HasBallMoveDown` to `HasBallMoveUp` should happen only when the current y is strictly greater than the stored previous y. The stored value should be zero after a run exits. `lastHitRatio` should still be the contact x minus the platform x, divided by half of `centerWidth`. A clean compile covers most of the risk of missing a reference.